In the swipe handling of FollowCamera, the local holding the raw swipe offset is named dirNorm, although the value is never normalized. The misleading name makes the direction logic harder to read and check. It should get an honest name, with behaviour unchanged.

Inside the swipe check, the code subtracts fingerStartPos[0] from the current touch position and stores the result in dirNorm. It then compares the absolute x and y, so the longer axis wins. It builds dir from Vector2.right or Vector2.up times the sign of that component. Nothing ever normalizes the vector, and normalizing is not needed, since only the relative magnitudes and the signs are used. The name suggests a unit vector that doesn't exist, and a reader could wrongly assume a normalize happened earlier. I'll rename it to gestureDelta, which says what it holds: the touch displacement since the gesture began.

This is purely a rename, so every read of the variable has to change together: the declaration, the axis comparison, and both Mathf.Sign calls. Adding a .normalized call to match the old name would be pointless work and would not change the outcome. Nothing outside the method refers to this local. Behaviour is identical: an exact diagonal still falls to the vertical branch, and a zero component still gives Mathf.Sign's result as before. Other scripts are getting similar naming cleanups at the same time. A swipe test should still yield the same dir for horizontal, vertical and tied swipes.